The reading practice test clicks a word programmatically, so it never checks what a user actually sees. Under Mono the translation tip can end up behind the reader or stay hidden once it has been hidden. We want the test to click the word on screen as a user does and check that the tip appears on top, next to the word, with its translation, before adding the word to a new stack and then to an existing one. It must also work under Mono, which treats a repeated click on the same spot as a double click and may leave an earlier reader's tip on screen.

Today the test opens a reader on "Le chat dort.", calls ClickWord at index 4, reads the tip's Label1, and drives the add-to-stack flow. That only shows the tip got the right text and that the stack logic works. It never shows the tip is visible and on top where the user clicked. The reader positions the tip at the cursor plus 20 on each axis and sets TopMost to True. I am changing the reader so that TopMost is first cleared and then set again. The reason is that Mono applies TopMost only when the value changes, and the window manager drops it while the tip is hidden. So the test should fail without that change, which a direct ClickWord call cannot do.

I'll add a helper, ClickWordOnScreen, that does what a user does. It computes the screen point of the character from GetPositionFromCharIndex with a small offset, moves the real cursor there, and clicks through StartTests.Shell("click 1"). It then waits until the pointer actually reaches the tip. To detect that, it hooks MouseMove on tip.Label1 and, once the tip is visible, keeps moving the cursor onto the label. The flag flips only if the label receives mouse events at that spot, which means the tip is really on top. After that it asserts that the tip's top-left corner is between 20 and 50 pixels right of and below the clicked point. That pins the "beside the word" placement without fixing an exact pixel value. It reads the tip from the reader's ReaderTip field.

There are edge cases to handle. Under Mono, Close does not close the tip while the reader is modal, so an earlier reader may leave a tip lying over the text. I'll prefix the text with ten line feeds so the words sit lower, clear of it. That shifts the clicked letter of "chat" from index 4 to 14. The second click must not land on the same spot, or Mono sees a double click, so it targets index 15, still inside "chat". The final language-clash check keeps the plain ClickWord, since it only expects a message box, but it moves to index 14 too.

I am not using an event simulation or calling the reader's handler directly, because that is exactly what hides the z-order problem. The asserts on the label text "cat" and on the SQL rows in 'Lecture new' and 'Lecture' stay as they are, so the stack behaviour remains covered.

The test should pin down three things: the tip receives mouse input at its own location after a real click, it sits 20 to 50 pixels down-right of the word, and the translation and stack additions still hold on the second showing, after the tip was hidden. Hiding and showing again is the case the TopMost toggle fixes.